The C++/CLI runtime-support types (the load-progress state, the module-load exceptions, the uninitializer stack and the language-support struct) live in a namespace called just `b`. That name says nothing, is easy to collide with, and makes the start-up and shutdown code hard to read. The support types should sit under a descriptive namespace, and every reference to them in `Module1` should still resolve and build.

Right now `Module1` refers to `b.Progress.State`, `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException`, `b.ModuleUninitializer._ModuleUninitializer` and `b.LanguageSupport`. That covers the progress fields, the throw helpers, the reset methods, `FailAppDomainInit` and the extern `InitializeModule(b.LanguageSupport* support)` in this file. It is unclear why the namespace is `b`. The name carries no meaning, so I am renaming the namespace to `CrtImplementationDetails` wherever it is declared. That includes every `namespace b` block in the exception and uninitializer file, the Progress file, and the block inside the XmlOptionsWMP file, which I expect holds `LanguageSupport`.

I could keep `b` and add a using alias, but that keeps the meaningless name in the declarations, so I am doing a straight rename instead. Every `b.` qualifier in each `Module1` partial must move with it. That includes the extern signature here, because a pointer type that does not resolve breaks the build. A stale `b.` inside a doc comment will not break anything, but I will update those too. Since this is a pure rename, the build is the real check. A test could also confirm that the exception types resolve under the new namespace and that a failed load still throws `ModuleLoadException` with the same message text.